The profile-position axis state in the CAN motion code no longer builds against the current DS402 device layer. That layer now names the profile position mode and the controlword and statusword bits differently. Other axis states and related classes are being moved to the same names. Until this state follows, the motion assembly does not compile, and no CAN axis can make positioned moves. Please bring it in line with the current device naming. Moves, halts, set-point handshakes and target-reached reporting must behave exactly as before. This is a naming fix, not a change in behaviour.

This state makes sure the drive is in profile position mode before a move. It does this by checking ModesOfOperationDisplay against ModesOfOperation.ProfilePosition and calling SetModeOfOperation when they differ. It then clears the halt bit in the controlword, with a mask built from ProfilePositionCw.Halt. It raises the new set-point bit through a const built from ProfilePositionCw.NewSetPoint. It reads back the statusword through ProfilePositionSw.SetPointAcknowledge and ProfilePositionSw.TargetReached. These same statusword masks drive two things. One is the rising-edge check in the statusword-changed handler, which compares the previous and the new set-point-acknowledge bit before it sets allowStateChange to false. The other is the decision to raise a Moved event when the target is reached. The controlword handler also tests the halt bit to report a halted move.

The cause is plain. The DS402 layer now calls the mode ProfilePositionMode. It groups the controlword bits under DeviceCommand (SetHalt, SetNewSetPoint) and the statusword bits under DeviceStatus (SetPointAcknowledged, TargetReached). The velocity state is moving to ProfileVelocityMode at the same time. So this file is one of several that have to follow the rename, or the build stays broken.

There is a second candidate I could map onto. New Controlword and Statusword [Flags] enums appear in the CiA namespace, and they also carry Halt and TargetReached. I am not using them here. This class relies on the bit values being plain UInt16 constants. It declares bitsToSet and setPointChangedMask as const UInt16. It masks with unchecked((UInt16)~…). It ANDs the bits with the raw Statusword and Controlword values and compares the results directly. An enum would need a cast at every one of those sites, and the const declarations would turn into casts of enum members. That is more churn for a pure rename. The enums also lack a set-point-acknowledge or new-set-point member. So I map each old name one-for-one onto the DeviceCommand and DeviceStatus names and leave every expression shape alone. I still need to confirm that DeviceCommand and DeviceStatus expose these members as UInt16 constants, so the const fields keep compiling.

The risk is a silent value mismatch, not a compile error. The halt code carries the comment "Clear bit 8". I have to check that DeviceCommand.SetHalt really is that bit, and that SetNewSetPoint, SetPointAcknowledged and TargetReached carry the same values as the old constants they replace. The set-point handshake depends on a rising edge of a single bit. If SetPointAcknowledged were a multi-bit mask, or the wrong bit, the equality tests against setPointChangedMask would quietly stop firing. allowStateChange would then never be reset, and moves would appear to hang. The same care applies to the target-reached test that decides when Moved is raised with the final position, and to the halt test that reports an interrupted move.

Beyond this file, the velocity state, the axis class with its Unit renames, and the zoom hardware code are being updated in the same pass. I should search the project for any remaining use of ProfilePositionCw, ProfilePositionSw or the old ModesOfOperation member names, so that nothing else still breaks the build. The log messages and their text do not change.

A test should check the following with a stubbed DS402 device. The mode is switched to ProfilePositionMode only when the display reports something else. Clearing halt leaves every controlword bit except the halt bit unchanged. A move sets exactly the new-set-point bit. The set-point-acknowledged and target-reached properties return true only when their bit is set in the statusword. A 0-to-1 transition of the acknowledge bit, and only that transition, resets allowStateChange.